A partial CUI file that is already listed in the main customization is loaded again when its listed entry differs in letter case from the path we check. Windows paths are case-insensitive, so any listed entry that matches the path, whatever its case, should count as present and not be loaded twice.

Both places that walk cs.PartialCuiFiles compare each entry with cuiFileLocalPath.ToLower() using a plain case-sensitive Equals. The existence check only works when the stored entry is all lower case. An entry with mixed case, like "C:\Users\..." or a file name with capitals, never matches. Exists stays false, and the partial file is loaded again even though it is already there. Lower-casing only one side is the cause.

I would rather not lower-case the stored entry as well. Equals with StringComparison.OrdinalIgnoreCase on the unchanged path states the intent directly and avoids building strings in a loop. It also keeps both call sites identical. The comment on the first loop needs rewriting, since it currently describes the mixed-case reload as the behaviour. A test should list an entry in mixed case and confirm that Exists becomes true at both sites. It should also confirm that an entry for a different path still leaves Exists false.